The end of the game has no test coverage for the credits sequence. Add tests that pin down two things. When the game ends, the credits scroll up while player control and the inventory are disabled, and Escape then "Main menu" returns the player to the main menu. With the French language setting, the credits header appears in French.

Calling StaticVariables.EndOfGame(0) should show a credits block headed "Thank you for playing" whose text starts with the programming credit. I want one test that checks this text exists. It should also check that the block's rect.y drops over a second of game time, which means it is scrolling. The cb component and Inventory must be disabled so the player can't move or open items during the credits. Finally, pressing Escape and clicking "Main menu" must load the MainMenu level, where "New game" is visible. I'm driving everything through World and Host.Find, like the other tests here, rather than calling internal credits code directly. That way the tests follow what the player actually sees.

The second test covers localisation. It sets the Language PlayerPrefs to 1 before the game ends, then expects the header "Merci d'avoir joué". The body still starts with "Program", so the credit names probably stay untranslated. Each test calls World.NoErrors() so that logged exceptions fail it. I still need to check that the PlayerPrefs value doesn't leak into other tests.